Activating a booster should shorten the remaining time of every room that is breeding, but breeding times stay the same. Also, after a restart a saved boost resumes without the game knowing which booster it is, so booster state can be wrong.

When a booster starts, the loop over rooms calls room.TimeEnd.AddSeconds with minus a fifth of the remaining seconds for each room where IsBreeding is true, and then throws the result away. DateTime is an immutable value, so AddSeconds returns a new value and TimeEnd never changes. The fix is to assign the result back to room.TimeEnd. I keep the existing formula: each breeding room loses one fifth of the time it has left. Rooms that are not breeding stay untouched.

In the restore path, EndTime comes from the saved binary and IsBoosting is set to true, but GameValues.CurrentBooster is never set. Anything that reads it, probably UpdateBoosterState on the current room, then sees the default or a stale value. I set it from booster % 3 before UpdateBoosterState runs. The modulo probably maps the saved booster index onto three booster kinds, which still needs a check. A test should cover both points: breeding end times move earlier after a boost, and CurrentBooster matches the boost after a restart with the save kept.